The messages that come back from E6 (callbacks, notifications and responses) are now grouped as classes inside the messages namespace instead of sitting in their own namespaces. This file no longer builds. It should compile and handle those messages exactly as it did before.

This file currently brings in the callback, notification and response message types with plain using directives on PRIBEVIO.E6.RangeAPI.MessagesFromE6.Callbacks, .Notifications and .Responses. Those names are now classes that hold the message types as nested members, so a namespace using no longer resolves. I could prefix every reference with Callbacks., Notifications. or Responses., but that touches every use site for no gain. Switching to using static on the three classes keeps the short type names working, and the code below stays as it is. The sibling file that imports Callbacks, Notifications and DetailsSimCommand is getting the same treatment.

One thing still needs a look. Once the three classes are imported statically, their nested types share one lookup scope with each other and with the types directly in MessagesFromE6, which stays a plain namespace using. If any two share a name, the compiler will report an ambiguity, and I would have to qualify that name. A clean build, plus the existing tests that deserialize incoming E6 messages through Newtonsoft.Json, should show nothing else changed.